Users who are not on the first branch of the task-log and task-list lookups get a broken result. The component lookup is asked for a measurement-point type instead of the session's components. They should see the scheduled and event tasks, in both the log and the list, for every component their session can read.

When the first branch does not apply, both methods build the component ID set with SolsaVelsManager.Instance.GetComponents(ObjectType.MeasurementPoint, null, sessionID). They then filter schedule and event tasks by those IDs. GetComponents picks its source with a switch on component type, and its summary says unsupported types throw NotSupportedException. The cases I know of are physical, virtual, physical-and-virtual, remote, all and selected components. MeasurementPoint is probably not one of them, so these users likely get an exception or an empty list. The enum is being reorganised around plural names such as AllComponents, and other callers are moving to it as well.

I'll use AllComponents in both places. It maps to GetAllComponentsByCurrentSession, which is already limited to what the session can read. It also covers remote components, which PhysicalAndVirtualComponents would drop. SelectedComponents is the one branch that skips the permission filter, so it is the wrong choice here. If the session has no components, both filters should still return nothing rather than fail. A test should use a restricted session and check three things: tasks on readable components appear, tasks on other components do not, and no exception is thrown in either the log or the list path.